Several scripts carry stray, unused or duplicated using directives, and `Defines` is imported wholesale even where only `ServiceNames` is used. This causes compiler warnings and possible name clashes. The imports should be tidied so each file states only what it needs, with behaviour unchanged.

In PriceHelper the only thing taken from the `Defines` import is `ServiceNames.RouletteSkinnerBox`, which is used as the key when resolving the roulette `SkinnerBox` from `Locator`. Importing the whole namespace for one reference adds names to this file's scope. Other scripts in the same area duplicate `using Defines;` and `ToonKnife.Common.Pvp`, or import namespaces they no longer touch, such as `DG.Tweening`. The duplicates are probably what produce the warnings, and the broad imports probably risk ambiguity with `ServiceNames`-like names from the CodeWriter namespaces.

I will drop the directive and write `Defines.ServiceNames.RouletteSkinnerBox` in full, rather than keeping the import or adding an alias. One qualified use is short, and it reads clearly at the resolve site. The key value stays the same, so the same service instance is resolved. I still need to check each file where I remove `using Defines;` for any other unqualified `Defines` symbol. A clean compile with no unused-using warnings, plus the roulette `SkinnerBox` still resolving at startup, covers the check.